Workflow sequence role records do not load or save their enabled state correctly. Reading them fails or returns a muddled enabled flag, because the query mixes the assignment's own flag with the role's flag. Saving an assignment does not pass its enabled state to the database. Reading should return the assignment's enabled flag as stored, with the role's enabled state as a separate value, and saving should store the assignment's enabled state.

The select list in WorkflowSeqRoleRepository already returns WFR.Enabled. It then adds a second column, "WFR.Enabled AND R.Enabled Enabled". SQL Server does not accept a boolean AND as a column expression, and even if it did, that would be a second column named Enabled next to the first. So the mapping either breaks or cannot tell which value is the assignment's own flag. I am replacing that expression with R.Enabled returned under its own alias, RoleEnabled. That keeps the assignment's flag and the role's flag apart. I could compute the combined value with a CASE expression instead, but that would hide the stored assignment flag, and SaveWorkflowSeqRole writes that stored flag back. I still need to check that the entity or the mapping builder copes with a RoleEnabled column: either a matching property exists or unmatched columns are skipped.

In SaveWorkflowSeqRole, the INSERT into WorkflowRoleL lists Enabled as a target column, but the parameter array has only four entries: ModelId, RoleId, WorkflowSeqId and Operation. No @Enabled value is ever supplied. The VALUES part probably references @Enabled, and in that case the insert fails for a missing parameter. I am growing the array to five and adding a bit parameter built from obj.Enabled. A test should save one assignment as enabled and one as disabled, reload both, and check that Enabled matches what was saved. It should also check that RoleEnabled reflects the role's own state whatever the assignment's flag is.